The target-detect test never checks what the radar handler queues for saving. Targets outside the configured azimuth, or entries that carry another target's values, could reach the saved files unnoticed. The test should pin that only the in-azimuth target is queued.

The test sets AreaPoint to "2" and builds an RVS_Target_List of three targets: ID 7 at 5.7°, ID 8 at 40° and ID 9 at 0°. It then calls UdpRadar_TargetDetect and checks only the plot text in str_Tar for ID 7. Nothing looks at str_Llist, the list the storage timer's StoFunction drains into files. A handler that appends every detected target, or reuses one struct for several entries, would still pass this test while writing wrong records. I want to catch that at the point of queuing, not later in the files.

I fetch str_Llist through Ui.Get and clear it before the call, so records left by earlier steps cannot affect the result. Afterwards I assert that the queued IDs are exactly the sequence containing 7. That rules out extra entries, missing ones and a shared instance carrying another ID. The handler's queuing path probably needs a look alongside the test. Checking other fields of the queued record is a possible extension.